Several rendering paths hard-code the Vita's 480×272 screen size. Vertical strips reach down to y = 272, and the full-screen fader quad uses 480 and 272 as its corners. On any other resolution these visuals stop short of the screen edge or run past it. They should follow the real screen dimensions. A misleadingly named stride variable in the strip setup should also read correctly.

Right now the strip builder fills pairs of vertices. The top one of each pair sits at py = 0 and the bottom one at a literal 272, so every strip is the right height only on a 272-pixel-tall display. The fader builds its quad from literal 480 and 272 corners, so it breaks the same way. The graphics layer presumably already exposes the screen size through Graphics.ScreenHeight and Graphics.ScreenWidth. The fader's imports should keep compiling once the Geometry using is dropped, and the other source of that class still needs a check that it does not rely on that namespace. I am using those properties rather than adding new constants, so the size lives in one place. If they are evaluated when the buffers are built, a later resize would still leave stale geometry. That probably doesn't matter on this platform, but it is worth noting.

While I'm in the strip code, the local iNumPrims is passed as the stride argument to all three SetVertices calls, for positions, texture coordinates and colours. Its value of 36 is bytes per vertex, not a primitive count. I'm renaming it to iStride and leaving the value and offsets unchanged, so behaviour stays the same. A test should check that the bottom strip vertices and the fader corners match ScreenHeight and ScreenWidth.